The location manager binding only accepts listeners through the Java-style SetLocationListener and UnRegisterLocationListener calls. C# callers have to write a full IInner_3dMap_locationListener class just to hear location fixes. They want to subscribe with ordinary += and -= handlers, receiving each delivered location through event args, in the same way other binding listeners are exposed. This should also be available through the IInner_3dMap_locationManagerBase interface.

Today the invoker class for the location manager only wraps the Java methods. SetLocationListener, UnRegisterLocationListener and the rest marshal straight through JNIEnv, so a caller must implement the listener interface on a Java.Lang.Object subclass. The standard binding pattern already used elsewhere probably fits here: an IInner_3dMap_locationListenerImplementor that carries a Handler, plus Java.Interop.EventHelper to manage a weak reference to it. I'll declare a LocationChanged event on the interface, with a doc comment saying the handlers share one listener. The invoker implements it by keeping a WeakReference field. The add accessor goes through AddEventHandler, creating the implementor on demand and passing SetLocationListener as the registration step. The remove accessor goes through RemoveEventHandler, using the implementor's __IsEmpty check and calling UnRegisterLocationListener once no handlers remain.

The implementor and the event-args type probably need a look to confirm they exist with a P0 property. I'm choosing the helper over hand-rolling a listener so that adding and removing stay consistent with generated bindings. The main edge case is that a handler-backed implementor and a user listener can both be registered. Tests should pin down that events arrive only while started, stop after StopLocation or after -=, that a manually registered listener still works alongside, and that OnceLocation delivers only one fix.